Exporting a project and deleting it does not carry or clear its plot-classification data. The plot class, its detail rows and its table settings are left out of the package and stay behind after DeleteAllData. When a project is re-imported, those settings are gone. Separately, renaming a style-42 project data entry can pick up a same-named entry from a different project and rename the wrong one. Exports should round-trip the plot classification, and renames should stay inside the current project.

The table list that drives export and DeleteAllData stops at BL_PROJ_GTDCXZ. Its row order is also the delete order. BL_Plot_Class, BL_Plot_Class_Detail and BL_PlotTableSetting are never listed, so they are neither exported nor deleted. I'll append them after the existing rows. I'm keeping the existing order untouched so current deletes behave as before. The plot tables go last, which I think is fine, but I still need to check that each of them can be matched to the project the way the other tables are. The test should assert that after DeleteAllData every listed table is empty for the project, including BL_PlotTableSetting. After import, GetSettings for the plot class should return its rows again.

In the rename path, GetCurrentData matches on style 42 and oldShowName across all projects and takes Rows[0]. Any project with an entry of the same name can be hit. I'll filter the result with Select on Proj_Id, escaping projId with EscapeSql. That is simpler than writing a new query overload. One edge case is worth a look: if no row in this project matches, indexing [0] throws, just as Rows[0] did before. A test should create two projects that share a show name and check that only the current project's entry changes.